The filter identifiers used by the readers, such as FilterGAdeSrvcrre.P_RezimReal, follow no common naming pattern, which makes the filters hard to match to their data. Each filter key should be named exactly after the column or DTO field it filters on (rezim_real, typ_den, priz_uzav), consistently across all readers.

Right now this reader builds its filter array in GetFilters and its lookup in the SetValidData path (the one that calls ReadDbDataFiltered with rezim_real) using the enum member FilterGAdeSrvcrre.P_RezimReal. The other readers have the same problem in different forms: some use PascalCase names like TypDen or PrizUzav, and some carry a Filter prefix like FilterTypGra or FilterAivPoskyt. None of them match the snake_case field they filter on, such as rezim_real or typ_den. The naming is inconsistent, and a reader has to guess which key goes with which field.

I'm renaming each filter enum member to the field name itself. That way FilterGAdeSrvcrre.rezim_real sits next to the rezim_real parameter, and every reader follows one convention. I'm doing it as a straight rename and not adding aliases, so the old names don't linger. The enum declarations have to change with these call sites. I also need to look for any other callers, and for any code that uses the member names as strings, for example through ToString or reflection. Those would probably now produce different text. The build should catch any references I miss. A test should check that filtering by rezim_real still returns the same record as before.